The update sync's watermark is computed across all of frag_import, so when several profiles share the poly store, another profile's newer edits raise this profile's watermark. Edits made here can then be skipped. Each profile's update watermark should reflect only that profile's rows.

PolyMaxUpdated takes max(_updated) over frag_import rows where _created differs from _updated. It already excludes untouched inserts, but it has no profile filter. A row belonging to another profile, such as one whose _updated is far in the future, becomes the watermark. Sync(maxUpdated) then probably ignores this profile's real edits that are older. The fix is to add "_profile = @profile" and bind Profile as a parameter instead of splicing it into the SQL. PolyDB.Cell gives no obvious way to pass parameters, so I switch to PolyDB.Query with a dictionary and wrap the result in using, since Query returns something disposable. The creation-watermark counterpart, MaxCreated, gets the same profile filter. Otherwise the insert sync would skip rows for the same reason.

A test needs a foreign-profile frag_import row with both _created and _updated far ahead. It then inserts a local row, runs the insert sync, updates the row in the source, and runs the update sync. The check is that the local _updated arrives in the poly DB.